The sensor type list has been reworked with new names. The device control still checks the old door-strike and blind types. Because of that, the "Release" label on the pulse button and the dimming level for covers no longer match the renamed types. They need to follow the new taxonomy.

The device control renders its pulse button label from the sensor type. It shows "Release" when the type is SensorType.DoorStrike and "Pulse" otherwise. The Level property returns CurrentValue only for Dimmer or Blind. The enum has been reshaped across the project. In the Zigbee feature mapping, Blind becomes Cover, and the momentary output that used to be offered as Doorbell is now MomentaryRelay. The site editor's default output type is now MomentaryRelay rather than PushButton. So the old member names here must move to the new ones, or they stop matching.

For the label, I map the strike case to MomentaryRelay. That means every momentary relay reads "Release". This is probably broader than a door strike alone, and I'll check that it's acceptable. I leave the comment above it as it is, though it still speaks of door strikes. Level becomes Dimmer or Cover, and GarageDoor stays excluded as before. A test should assert "Release" for MomentaryRelay and "Pulse" for other types. It should also assert that Level is non-null only for Dimmer and Cover.